Ad setup in BANNER.Init always attaches the Android AdMob and ChartBoost components, whatever the build target is. Non-Android builds, such as iOS, should still get working (no-op) banner and interstitial providers, so the game builds and runs there without Android ad code.

Right now Init checks that both provider and providerInterstitial are null. It then unconditionally adds BannerAdmobAndroid to ROOT and initialises it with the Android ids and AlignType.BOTTOM. After that it adds BannerChartBoostAndroid with the ChartBoost id and key. Nothing in Init accounts for the platform, so a non-Android build still attaches the Android ad components. The fix is to wrap the existing Android path in #if UNITY_ANDROID. In the #else branch I attach BannerAdmobIOS and BannerChartBoostiOS, which the comment calls the no-op providers. A runtime platform check would still compile the Android path into every build, so a compile-time guard is the better choice here.

I don't call init on the non-Android providers. If they are no-ops they probably need no ids, but I should confirm they don't depend on init. The null guard stays the same, so repeat calls still do nothing. Callers such as getSize will now hit the no-op providers on other platforms, and their return values need a check. A test should confirm that a non-Android build sets both providers and that a second Init call adds no further components.